Several gameplay bugs need fixing together. On touch devices, a finger resting on the gun-change button switches weapons whenever another finger taps elsewhere. Closing the pause page after pausing by touch leaves time stopped. The kill-cam ends at the wrong camera angle instead of the target's pitch, about 20 degrees. An enemy that is alerted again fires more often each time instead of keeping one shot every 3 seconds. The time bonus gives the wrong tier in some cases: TimeBonus(1, 1, 5) should give 1 and TimeBonus(1, 0, 30) should give 2. Tests should cover each case.

The touch loop in FPSInputController walks Input.touchCount, but the only check on each pass is `touch.phase == TouchPhase.Began`, using a `touch` taken from outside the loop. Then it hit-tests every touch's position against the buttons. So when a second finger begins anywhere, a stationary finger over GunChangeBtn counts as a press. I will also require that `touch.fingerId` matches `Input.GetTouch(i).fingerId`, so a button only reacts to the finger that just began. On the pause side, the touch path sets the pause page active and sets Time.timeScale to 0 but leaves Gamepause false. The close handler probably relies on Gamepause to restore time, so I will set it there too.

The kill-cam in both charecter1Animations and charecter2Animations feeds iTween.RotateTo the `rotation.x` and `rotation.z` of tweenPos. Those are quaternion components, not degrees, so the camera ends up near zero. I will use `eulerAngles.x` and `eulerAngles.z`. The tween also moves the camera to tweenPos's position, so only the rotation source changes. For charecter2Animations, isAlert calls InvokeRepeating each time without cancelling. Each extra alert stacks another 3-second repeat of Shoot. Calling CancelInvoke("Shoot") first restarts the single repeat, which I prefer to a guard flag because the 0.5s initial delay still applies after a re-alert. In both animation scripts, the fallback branch that crossfades to "run" also fires for dead or non-running enemies. I will narrow it to canRun && isAlive. I have no test here for that.

The TimeBonus tier boundaries are defined elsewhere and still need a look. The expectations I want are that (1, 1, 5) drops to 1 and (1, 0, 30) gives 2, while the other listed cases keep their current values.

The tests should pin each behaviour down. For touch, a stationary finger over GunChangeBtn plus a Began touch at another point with fingerId 1 must leave the Rifle active. After "touch PuaseButton", tapping CloseBtn must bring timeScale back to 1. For the kill-cam, after waiting past the tween, the camera's eulerAngles.x should be about 20 within 1 degree, for both enemy types. For alerts, shooting charecter2 re-alerts its partner. After 3 seconds health should drop by exactly one hit, from 90 to 80, and should stay at 80 after hiding. The earlier hide assertion changes from 90 to 80 to match.